Several game-table problems need fixing. Text typed on the phone's on-screen keyboard never reaches the chat box, so a message typed there is not what gets posted. The rule check for runs that wrap from 13 back to 1 wrongly accepts hands such as "Mavi1 Okey Mavi7" and "Sari11 Sari12 Sari1". Leaving the table after the round timeout should also release the game session cleanly.

When the chat keyboard is opened, the handler sets `keyboard.active = false`, opens a new `TouchScreenKeyboard` into the local `yazi` and copies `yazi.text` into the MsgBox `TxtBox` once, right away, while it is still empty. The field `keyboard` is never pointed at the new keyboard, and nothing reads it later. I will store `yazi` in `keyboard`. Then, at the end of `Update`, while `keyboard.active` is true, I copy `keyboard.text` into the TxtBox each frame, so the box holds whatever was typed when Done closes the keyboard. A test should set the keyboard active, set its text, run one frame, deactivate it, press MsgPost and expect that text in the chat.

The wrap-around check is too loose. If the run starts with 1, it accepts any case where the next tile is 13 or `OkKontrol` is set. If the next tile is 1, it accepts a previous tile of 12 or 13. Both rules ignore `v1`, which is probably the position gap between the two tiles. I will require `ht.Sayi + v1 == 14` and `Bir + v1 == 14` instead, so the two tiles really sit in order across the 13-to-1 boundary. The two new test rows should come out invalid. Finally, I call `UnInitSmart()` before `Application.LoadLevel(1)` on the timeout path, so the session is probably torn down before the scene changes.